When the combined-stress field holds the placeholder "입력확인" (input check), the combined-load judgment reports "사용 가능" (usable) in green and shows text like "입력확인 > load". No real comparison took place, so this should read as not usable.

Today, when txt_combinLoad.Text is "입력확인", the judgment branch never compares numbers. It writes the placeholder plus " > " and dHorQuakeLoad into txt_combinLoadJudg. It then sets lbl_combinLoadJudg to "사용 가능" in LawnGreen. That is backwards. The placeholder means the combined load could not be computed, and a nearby comment elsewhere says the concrete + copy case is "계산 불가" (cannot be calculated). Passing an uncomputed value gives a false pass. The result text also suggests a comparison that never ran. I'll have the branch copy the placeholder text as it is and mark it "사용 불가" in OrangeRed, like the other failures. I won't invent a numeric fallback.

The same logic exists in another form, using dHorQuake, so it has to change the same way. There, the "해당 없음" case for allowable load also sets bTemp = true, and I want to drop that too. The empty-string branch stays as it is. A test should check three things with "입력확인": the label reads "사용 불가", the colour is OrangeRed, and the result text has no " > " suffix.